The code uses two vocabularies for the same ideas. Shape families, hole shapes and tool-end wear each go by different names in different places: the axis family versus the bar family, and circle versus round holes. Callers must guess which one applies. The aim is one consistent set of names throughout the held-tool, outline and surface code, with no change in behaviour.

In HeldTool, TipAsNewMm and CastDullness call ToolRules.TipMm with a named `wear: 0` argument to get the tip as cast. The assembly check requires the handle outline's Shape.Design.FamilyKind to be ShapeFamily.Axis. OutlinePattern already tests PatternFamily.Bar and PatternFamily.Blade. So the handle test uses an older enum while its neighbour uses the newer one. Hole shapes have the same split: OutlineEditor compares against HoleShape.Circle and PartSurface against CutoutShape.Circle. I am settling on PatternFamily.Bar, a single HoleShape with a Round member, and a TipMm parameter named `used`. HeldTool has to follow, because named arguments break as soon as the parameter is renamed. I keep it a pure rename and leave the logic alone. The handle is still accepted only for the bar family, and TipAsNewMm still adds CastRoughMm only to ends that are not faces.

Other files change with this. The square-versus-circle hole tests switch to HoleShape.Round. In OutlinePattern, TangCm and AcrossFromEndCm move into the PartFit initializer, probably because those properties become init-only. Every remaining use of ShapeFamily and CutoutShape still needs a search. Tests should show that a tool with a bar-family handle still assembles and a tool with any other handle family does not. They should also show that hole containment at offset (0.8, 0.8) with size 2 stays inside a square and outside a round hole, and that TipAsNewMm and CastDullness return the same values as before.